On Mono, the templates grid in the Application Configurator does not open a template when the user double-clicks its row header. Both the templates and business rules grids also show a blank new-row line at the bottom that users can type into. That line is not how templates or rules are meant to be added. Row-header double-click should open the template editor on Mono as it does on .NET, and neither grid should offer a user-added row.

Today gridTemplates hooks RowHeaderMouseDoubleClick straight to gridTemplates_RowHeaderMouseDoubleClick. Mono's DataGridView never raises that event, so the handler never runs there. The fix I'd prefer is to subscribe to the plain MouseDoubleClick instead and have a small forwarding handler in the code-behind. It hit-tests the mouse position, and only when the hit type is RowHeader does it call the existing handler, passing a DataGridViewCellMouseEventArgs built from column -1, the hit's row index and the mouse coordinates. This keeps the existing open-template logic untouched and behaves the same on .NET, where MouseDoubleClick still fires. Double-clicks on cells or on column headers fall through and do nothing new, so in-cell editing and column-header sorting keep their current behaviour.

Both gridTemplates and gridBusinessRules currently leave AllowUserToAddRows at its default. That gives a placeholder row which maps to no real record. I'll set it to false on both in the designer. The templates grid's own helpers, such as GetTemplatesRowFromGrid, probably assume every row is bound. New templates are created in code, so that path should also set DocType.

A test should double-click a templates row header on Mono and check that the editor opens. It should also assert that the grids' row counts match their data tables, with no extra blank row.